The daily offers mail call reads the clock separately for the window check and the day check. A tick that straddles midnight, or a clock jump, can then be judged against two different instants. The check should use one consistent moment so the mail fires exactly once per day.

The timer callback decides whether to call Mail/ProcessOfertes by reading DateTime.Now twice for the time-of-day window. It then reads DateTime.Today twice, once to compare with diaCorreuOfertes and once to store it. Each read can return a different instant. If the configured time is near midnight, the window check can pass for one day while DateTime.Today already gives the next day. That records the wrong date, which could suppress the next day's send or allow a second one. The comment promises exactly one fire per day in the two-minute window, and these separate reads undermine that.

I capture DateTime.Now once into a local, ara, and derive both the TimeOfDay checks and the Date from it. Then the window test and the recorded day always agree. I keep the logic otherwise unchanged rather than restructuring the scheduling. A test should inject a time just before midnight and confirm the stored day matches the tick that passed the window.